AddItemMakingList checks for duplicates by ItemUnique against a dictionary that is keyed by Index. A repeated Index with a new ItemUnique gets past the check, and the Add call then throws. Loading making-list data should reject duplicates cleanly, logging an error and returning false, instead of throwing.

Today AddItemMakingList calls m_listItemMakingData.ContainsKey(data.ItemUnique). The existing comment says that dictionary is keyed by Index, so the check compares against the wrong key. A record whose Index already exists, but whose ItemUnique is new, passes the guard, and the later Add on the Index-keyed dictionary throws. The reverse case also slips through, or is rejected by accident, when an ItemUnique happens to equal some existing Index.

My fix checks each key against the dictionary keyed by it: Index against m_listItemMakingData and ItemUnique against m_listItemMakingData_ByItemUnique. I am not just swapping the key. That alone would leave a repeated ItemUnique able to throw on the second dictionary, so both checks run before either insert. The error message still prints ItemUnique, which is probably enough to track down the bad record.

A test should cover three cases:
- a repeated Index with a distinct ItemUnique returns false without throwing;
- a repeated ItemUnique with a distinct Index also returns false;
- distinct entries are still added.